The race setup code in the vehicle namespace builds four CarProperties objects named properties, properties2, properties3 and properties4. Nothing in those names says which is the player, the AI opponent template, the ghost/network template or the split-screen second player. The random car pick is stored in a variable called retval even though it is a car type index. This makes the setup hard to follow and easy to get wrong when editing the opponent or network paths. The names should say what each value is for, and race behaviour must stay exactly the same.

At the start of race setup I create four CarProperties instances. The first gets HDRGame.Car with ControllerType.Player. The fourth is filled only in split-screen, with Car2 and Player2. The second is set to Atilog with an AI controller for QuickRace or Career. The third is set to Atilog with a Ghost controller otherwise. Further down, the second one is reused as a template for each opponent: its car is overwritten with a random type before CarFactory.Get. The third is reused for remote competitors, with networkmanager.getCar(i). The numbered names hide all of this. Which object is used in a given branch depends on remembering the numbering.

The fix is a pure rename: playerProperties, aiProperties, ghostProperties and player2Properties, and cartype instead of retval in the pick loop. I am choosing names over a bigger restructure, such as building a fresh CarProperties per opponent or merging the split-screen and player setup. Those would change when and how the objects are mutated, and this task is readability only. The shared-template pattern stays: aiProperties is still mutated per opponent and ghostProperties per remote car. So every CarFactory.Get call receives the same data as before. The order is "ghost" before "player2" in declaration, matching the original numbering, so each rename maps one-to-one.

Edge cases are about missing a reference. properties2 appears in the QuickRace/Career initialisation and in the opponent loop. properties3 appears in the else branch and in the remote-competitor branch. properties4 appears in the split-screen block and in the player2 creation. Every use has to be renamed consistently, or the build fails. Since nothing else in the project changes, these are probably local variables with no outside references, but a search for the old names in the file confirms it. The existing comment about six car types and the infinite loop beyond six picks still holds. Only the variable name changes, not the r.Next(6) logic.

No behaviour changes, so a test should pin down the old results. In QuickRace or Career, opponents get distinct random car types with AI controllers. In split-screen, player2 is built from Car2 with Player2. The player car always comes from HDRGame.Car. Remote competitors get their car from the network manager and a GhostInputController. A clean compile plus a quick race in each mode is probably enough.